The AI code no longer compiles against the current engine. The "no active run" value of RunState has been renamed, and the run-success and terminal checks in the AI search still use the old member name. They need to refer to the current value so the AI builds again and keeps behaving as before.

In this file, checkSuccess treats a decision as successful when the game state's RunState equals RunState.NoActiveRun or when there is no current request. checkTerminal branches on the same comparison before it inspects the timing engine's wait state. The engine's enum now uses RunState.None for the no-run state. Another AI file compares against RunState.RunNone, and that is moving to RunState.None as well, so the name has drifted across call sites. Pointing both checks here at RunState.None keeps the meaning: success when no run is active or nothing is pending. I'm not adding a local alias or shim, because the other callers are converging on None.

The wait-state and match-ended logic inside checkTerminal stays untouched. Other AI files are changing alongside this one to match engine signature updates. A test should confirm that a search ending outside a run is still judged successful and terminal, with the same Click and Discard wait-state exceptions as now.